RotateTo animations sometimes spin the wrong way. Going from 350 to 10 degrees, the object turns through 340 degrees instead of the 20 it should. Tweens should take the shorter way round on each axis, so rotations look natural and don't suddenly whirl across the 0/360 boundary.

Right now RotateTo reads the starting rotation back from the transform as normalised Euler angles and passes originalRotation and targetRotation straight to MathUtils.Interpolate, one component at a time. Each axis is blended linearly between two numbers. When the start is 350 and the target is 10, the value runs down through 340 degrees instead of crossing zero. The comments even call this out as expected behaviour. The cause is that the target is never expressed relative to the start. So I'll build a corrected target per axis as the start plus Mathf.DeltaAngle(start, target). That gives a signed difference in the −180 to 180 range, and the existing interpolation then covers the short arc. Assigning values outside 0–360 to eulerAngles is fine. This keeps the per-component Euler model and Interpolate as they are, rather than switching to a quaternion Slerp, which would change how multi-axis targets behave.

The local-space rotate action has the same flaw with localEulerAngles, so it gets the same fix, and the comments in both need updating. Edge case: a difference of exactly 180 is ambiguous, so I'm accepting whatever sign DeltaAngle gives. A test should check that 350→10 passes through 0 at the midpoint, and that 10→350 and ordinary small rotations finish at the target.